The service class keeps its event delegates and property storage in private fields with names like `aa`, `dl`, `ed` and `el`. Each name means nothing unless you read the trailing comment. Every add/remove accessor and every completion handler refers to these letters, so reading or changing any callback means looking up which letter belongs to which event. That makes mistakes easy, such as firing the wrong delegate. I want every backing field to have a name that says which event or property it serves. Behaviour and the public API must stay the same.

The class is partial and spread across several files, and the comments grouping its backing fields are labelled Base.3.cs, Base.6.cs, Base.8.cs and Base.9.cs. Its backing fields are declared together in one block, and each carries a comment naming the public event or property it supports. The event accessors use custom add/remove bodies that combine into or remove from these fields. Completion handlers such as `_client_GetEntitiesCompleted` check the field for null and then invoke it. The public surface is `OnGotEntities`, `Views`, `Application_Configuration` and the rest. The storage is short letter codes: `ed` for `OnGotEntities`, `ej` for `Views`, `dm` for `OnGotAssetCategories`, and so on. Nothing in the code needs those names. They are just unreadable, and the trailing comments are the only map.

The fix is a pure rename. Event delegate fields get an underscore plus the camel-cased event name: `_onGotEntities`, `_onViewSearchCompleted`, `_pinsGetItemCompleted`. Fields that back ordinary properties get the camel-cased property name plus a `Field` suffix: `viewsField`, `applicationConfigurationField`, `currentLanguageField`, `securityGroupsField`. That suffix keeps them clearly apart from event storage.

I considered replacing the custom accessors with field-like events and deleting the backing fields altogether. I'm not doing that. The handlers invoke the private delegate directly, and for a few events the null checks and invocation patterns are part of the behaviour. The category fetch is one case: it routes to either the stateless or the stateful event depending on `UserState`. Another is the view search, which calls handlers a second time with null from the catch. A rename keeps all of that byte-for-byte, so the risk stays small.

I'm keeping the trailing comments even though they're now mostly redundant. They still record the exact public name, including odd spellings like `OnEmal_AddCompleted` and `OnGotAllLangauges`. The new field names copy those spellings (`_onEmalAddCompleted`, `_onGotAllLangauges`) instead of fixing them. That way each field still maps one-to-one to its event, and correcting public names stays a separate decision. Underscores inside the event names are dropped in the camel case, so `OnView_GetAvailableFieldsCompleted` becomes `_onViewGetAvailableFieldsCompleted`.

Every use of the old letters has to move in the same step, in all the partial files. That covers accessor bodies, null checks, invocations, and property getters and setters such as `Views` and `Application_Configuration`. Doc comments that mention a field by its letter need updating too; one summary refers to `bq` being checked after `Views` is set. Because every file shares one class, a missed reference fails to compile. That is the real safety net. There's one trap: I need to watch for a new name accidentally matching an existing member or local in some partial file, and each partial still needs a look for that.

Tests should show that observable behaviour is unchanged. Subscribing to `OnGotEntities`, `OnGotAssetCategories`/`OnGotAssetCategoriesWithState` and `OnViewGotAllCompleted` should still deliver the results. Null versus non-null `UserState` should still pick the same event. `Views` and `Application_Configuration` should be populated before their events fire. Unsubscribing should stop delivery. A reflection check that no single- or two-letter private fields remain would guard against a half-finished rename.